Saving a settings object that has a null string field, such as an unset key, fails today and flags an error. Settings objects with unset text fields should save and load back without error. The set fields should round-trip, and the unset field should stay null.

When SettingSaveLoad serializes a settings object, it probably converts each field to text through SerializeToString. That method builds a StringBuilder and StringWriter and serializes whatever object it gets. For a null field value there is no type to serialize, so saving an object like a door with a name but no key most likely throws or sets hasError. The fix belongs where the value is turned into text. I want SerializeToString to return null for a null object and skip serialization. As I understand it, SetPack then leaves the field at its current value on load. I still need to check how the save path writes a null string and how SetPack reads it back.

The test needs to pin down the full round trip in an isolated temporary dir. It saves a DoorSettings with m_Name set and m_Key null, then changes m_Name. Loading must restore "gate", leave m_Key null, and report no error at either step.